Several test classes each carry their own copy of the helper that builds a past-tutorial save landed today, and of the helper that reads a saved value back. The copies have drifted apart. They should share one definition so that the menu tests stay consistent.

MenuTests keeps a private MenuSave that seeds guide groups 1–3, the finished guides 1 to 24, and today's land day and year. PlatformTests carries the same helper almost word for word. MenuTests also has a Saved that only matches a whole element. PlatformTests and MenuJobsTests have a richer Saved that also understands "Element:key" for an entry of a map element. MenuJobsTests uses its own HubSave with a smaller seed. I want one MenuSave and one Saved to live in HostSession, next to SeedSave and SavePath. Each test class then pulls them in with a static using.

For MenuTests this means deleting both local helpers and relying on the shared ones. Every existing call should keep working. An element name without a colon goes down the same regex path as before, so it returns the same value. I still need to check that no element name MenuTests passes contains a colon, because the shared Saved now splits on it. After the move, the current MenuTests facts should still pass unchanged.